The settings window (FormMaintenance) seems to lose the user's choices when it is closed with Escape. Values like the rotator UDP port, the note texts and the callsign autocomplete option should be written to the BBLogger ini and shown again the next time the window opens. Several tool windows also have no automated coverage: the QSL manager list, the QSL "not received" view, the expedition logger and its partial-calls picker. The existing filter-window test closes its dialog in an awkward way. I want tests that prove these windows work end to end, and I want the settings window fixed.

The existing filter test opens FormFilterFrMode through ShowDialog inside Durante. The callback reads the grid and then calls x.Close() directly. Durante probably runs that callback while the modal loop is still handling the message that triggered it. Closing synchronously from there tears the dialog down in the middle of that work. Posting the close with x.BeginInvoke lets the callback return first, so the modal loop ends cleanly on a later message. I'll apply the same pattern to both calls in that test rather than give Durante its own closing logic, because the helper is shared and other callers may depend on how it behaves now.

For the settings window, FormMaintenance_FormClosing saves every option: documents type, radio pairs, text fields. FormKeyDown turns Escape into Me.Close(), and its comment says this is meant to run the same save as the close button. Neither method has a Handles clause, though. As far as I can tell nothing connects them to FormClosing or KeyDown, so Escape does nothing and closing does not save. I'll add Handles Me.FormClosing and Handles Me.KeyDown. First I need to check that no AddHandler in the designer or constructor already wires them, because that would make the save run twice. The test calls OnKeyDown directly through Chiama, so it skips KeyPreview and exercises only the wiring. It should check three things: the form is disposed, the values read back through LeggeFileIniBBLogger are "12345" for Rotator/Port and "1" for MainConfiguration/CompleteCallsign, and a fresh FormMaintenance shows the same text box and checkbox values. One edge case from the closing comment: when neither option of a radio pair is checked, the key is not written and the earlier ini value stays. The test doesn't touch radio pairs, so that case stays untested.

For the QSL manager, the test saves ZZ9ZZ with manager IK0MGR on the new-manager tab. The grid refresh may not be immediate, so it waits with Attendi for the row to appear and then checks the manager cell. After that it uses find on the first tab and confirms the current row lands on ZZ9ZZ. Looking up TextFind and BtnFindCall as Object keeps the test independent of their exact control types.

The QSL-not-received test logs two QSOs and marks OE1XYZ with QSLR 'Y'. The ToolQslNotRx view should then list only DL1ABC. That pins down the filter in both directions: a received QSO is excluded, and one with QSLR never set is included.

The expedition tests need a log of the expedition type. A small helper inserts a viste row with TIPOLOG 1 and IOTA export, then loads it into VistaLogOM. Saving DL1ABC after FindDataCall should write one mylog row under that log name with CODEDXCC 230 and TIPO_LOG 1. That shows the country lookup and the log type both reach the stored row. The save may raise a message box, so it goes through Durante. The partial-calls test types "L1" with CheckPartial on. Only DL1ABC contains that substring, so FormExpCalls must list exactly that call. Choosing it and pressing Enter must fill TextCall on the parent form.

Other windows look up grid columns by name in a different case, FormGestioneAward for example. Those lookups rely on DataGridView matching column names case-insensitively. They might need a look while these windows get test coverage, but the settings-window wiring is the fix this task is about.